When header-only records are loaded, every data-access class sets XStatus to the database status plus a bare 1000. The comment next to it says header reads add 1000. The meaning of that number lives only in comments, and the same literal appears in many classes across the Acupuncture, Prescribe, Patient and Drug code. We want the header-only offset to be named in one shared place, so that readers understand it and it cannot drift between copies. Loaded values should not change.

In this file, two reader loops fill ap from a query. Column 11 becomes XStatus as GetInt32(11)+1000, and a Korean comment explains that header loads add 1000. The same pattern repeats in the sibling data-access classes in other namespaces. Callers probably test XStatus against ranges around 1000 to tell a header-only object from a fully loaded one. Nothing at these load sites says so except the comment.

The shared status enum gets a HeaderOnly member with value 1000, and I use (int)RecordStatusEnum.HeaderOnly at each site. I don't define a local const in each class. That would just spread the magic number further, while an enum member next to the other status values keeps the offset in one place. The cast is needed because XStatus is an int. Some files lack the namespace import, so they have to qualify it as MDGlobal.RecordStatusEnum.HeaderOnly. This file compiles with the short name only if that import is in place, which I still need to confirm. I'll leave the existing comment, since it still describes the behaviour.

The null branch stays the same. When column 11 is DBNull, XStatus is simply not assigned. Files not visible here may still hold bare 1000 literals, whether at other load sites or in comparisons that strip the offset. A project-wide search is worth doing. A test should load a header row with a known status and assert that XStatus equals that status plus 1000, so the enum value is pinned to exactly the old offset.